Converting a version 2.0 spt file whose selected test cell is the generic "Others" cell has no test covering what happens to its air reference. In the old format the air reference sat in its own container and its vacuum capacitance lived as C0OtherReference1 on the old air-reference settings. After conversion, that reference should appear as an ordinary measurement. It should keep its FDS data and material kind and carry that C0, and no active air reference or leftover entries should remain. This needs a regression test so older customer files keep opening with their C0 intact.

The existing conversion tests already cover the disk-electrode path. There a version 2 file is built, saved, reopened and passed through SpectanoSptFileConverter.Convert. The asserts then check the new AirReferenceMeasurements (AirGapHeight1 per plugin) and the measurement settings' sample thickness link. Nothing yet exercises the Others test cell. For that cell the relevant old value is not a gap height but a directly entered vacuum capacitance, C0OtherReference1, on Version2.AirReferenceMeasurements. I expect the converter to turn the first air reference into a regular measurement and attach an OtherVacuumCapacitance built from that value. That path still needs to be pinned down, because a silent loss of C0 would quietly corrupt every permittivity derived from it.

I write the test the same way as its neighbours, with no new helper. I call GlobalDataManager.InitializeSerializers and create a file with FileVersion "2.0". I select CommonDefinitions.OtherTestSettingsId both globally and for CommonDefinitions.OthersPluginId. I enable ActiveAirReference, set C0OtherReference1 to 5e-12, and give the Others plugin the material kind "Oil". I add two references to the air-reference container, each with a single FDS point at 10.0 whose real part differs per reference (1e-12 times the index). I also add one ordinary measurement "M1" at position 1. The file then goes through SaveAndOpenAsync so the test runs on deserialized data, as a real user file would.

The asserts need to cover the edges, not just the happy value. Convert must return true. ActiveAirReference must be false afterwards, and the air-reference container must end up empty, so nothing is left to be double-counted. The measurements container must hold exactly "M1" and "Reference 1", in that order. That shows only the first reference is promoted and the second is dropped rather than duplicated. The promoted measurement should sit at position 2, after the existing one. Its settings should carry MaterialKind "Oil" from the plugin entry. Its VacuumCapacitance should be an OtherVacuumCapacitance whose VacuumCapacity is 5e-12. The cast is deliberate: a different capacitance type would fail loudly instead of passing on a coincidental number. Finally the raw FDS real value at 10.0 should be 1e-12, compared with a 1e-24 tolerance. That confirms the data came from reference 1 and not reference 2.

The only other edit in this file is a using for SpectanoAnalyzerSuite.Common.VacuumCapacitance so OtherVacuumCapacitance resolves. The converter itself stays untouched here. If this test fails, that points to a gap in the converter that needs a separate look, not to loosening these asserts.

One thing to double-check is that ReadMeasurements returns items in position order, since I index read[1]. The existing disk test uses Single, so ordering was not tested before. I rely on the name-sequence assert to catch any ordering surprise first.